The documents data module spells out the full namespace path every time it refers to the stateful event type that tracks per-document availability: in the field declaration, the dictionary construction, and where a new availability event is created. This makes those lines long and harder to read than the rest of the file. I'd like these references shortened to the plain type name, with no change in behaviour, so the module reads consistently.

The module keeps a `documentAvailabilities` dictionary from `Guid` to `IxvoNo.Common.StatefulEvent.StatefulEventInt<DocumentAvailability>`. The same fully qualified name appears again in the constructor, where the dictionary is created, and in the lookup method, which calls `IxvoNo.Common.StatefulEvent.StatefulEventInt.CreateEnum(DocumentAvailability.Undefined)` before adding the result and setting it from `GetDocumentAvailability`. Nothing about this is wrong at runtime; it is just noise. Everything else in the class, such as `ISmartCacheMulti` and `ISmartCacheSingle`, is already written by its short name. I want to use `StatefulEventInt` and `StatefulEventInt<DocumentAvailability>` directly and leave the logic exactly as it is.

For this to compile, `IxvoNo.Common.StatefulEvent` must be in scope. I will not touch the file header, so I need to confirm the namespace is already imported there, either by a file-level using or a project-wide one. If it is not, the short names will fail to resolve. I also need to check that no other imported namespace exposes a `StatefulEventInt` type, generic or non-generic. Otherwise the short name becomes ambiguous, and `CreateEnum` might bind to the wrong type. Because behaviour stays the same, a clean build is the main check. Any existing test that covers document availability lookups should still pass unchanged.